The gift box unlocks every 10 cumulative stages. The popup's own message describes a different schedule, for example "Clear 140 floors" for the first Wooden Box. Players can claim boxes far earlier than the text promises. The unlock rule should match the advertised floor counts for each box.

Right now the GiftBoxBtn handler in GameUIManager compares `_stageAccrue` against `_giftBox * GIFTBOX_STAGE`, which is 10 per box. So the first box opens at 10 accrued stages. The GiftBoxPopup's giftBoxInfo text advertises much larger floor counts. I'll drop the linear constant and add a per-box threshold table that sits beside `giftBoxGem` and `giftBoxKey`. Its values (140, 180, 210, …, 510) mirror the popup text, so the three tables index together by `_giftBox - 1`. The schedule isn't linear, so a single multiplier can't express it; a table is the honest form. One edge is a `_giftBox` beyond 12, which would index out of range. That case still needs a look in the claim logic.

The popup test currently sets `_stageAccrue = 10` to unlock the first box, so it has to become 140. I also want it to check that the locked message reads "Clear 140 floors", which pins the text and the threshold to the same number.